The AutoStart form's setup code no longer builds against the rest of the project. The top-bar styling still refers to the old weeks-slider type and to a button by a name the form no longer has, and the shift grid is filled by looping over the scheduler's shift specs with an untyped loop variable. I want the form to compile again and look and behave exactly as before: the orange pill in the top bar, its place after the print pill, the weeks slider kept in sync with Weeks, and one grid row per shift in spec order.

Right now AutoStart fills DGVOptal by looping `For Each spc In SchedulerModuleV2.specs`, adding one row per spec. Row order has to match spec order because RefreshDGVOptal depends on that. The loop variable carries no type. Specs are now loaded from the database into a list of SchedulerModuleV2.FunctionSpec by opsatning.ReadVagterFromDatabase. Depending on Option Infer and Option Strict settings, an untyped `spc` could end up as Object or clash with some other `spc`. I'll declare it `As SchedulerModuleV2.FunctionSpec` so member access is checked at compile time. That doesn't change the iteration order, so the row-index invariant still holds.

The top pills are built from a list of button and colour pairs, and also positioned from a fixed order. Both still name Button10, which the form no longer exposes; the button that gets the orange pill is now called `C`. That is an unclear name for a control, but it is what the designer declares, so I'll point both references at it. The definition list and the layout order have to agree, otherwise the orange pill gets styled but never placed, or the reverse. The layout order keeps it last, after ButtonPrint.

The weeks slider is declared as VagtplanSlider, and the ValueChanged handler casts its sender to that type. The pill slider type is now PillSlider, which is how `_pillZoom` is declared, so the declaration and the DirectCast both need to use PillSlider. If I changed only the declaration, the cast would fail at runtime or fail to compile. I'm assuming VagtplanUI.MakeSlider returns something assignable to PillSlider; I still need to check its signature. The loop guard that compares `CInt(Weeks.Value)` with `sl.Value` before assigning stays, so the two controls don't keep updating each other.

I also need to check that the VagtplanColors members used here, PillGreen, PillBlue, PillOrange and PillTeal, still resolve. They are probably declared in the other half of the now-partial module. A test should cover four things: the form builds, DGVOptal has one row per spec in order, the weeks slider and Weeks stay in step in both directions without looping, and the orange pill appears right after the print pill.